After a photo is taken and the share screen opens, a user can go back to the series list, pick another effect, choose "use" and start recording on the camera screen. The analytics share event for that start should name the effect actually chosen, shown in the log as "[TalkingData] event share: effect03开始拍摄". That flow needs to report correctly so the usage figures per effect are right.

The current capture test switches the camera to photo mode, takes a photo, waits, and dumps the tree. It then checks that UIShareImage is present and that UICameraingSerias is gone. It stops there, so nothing covers going back through UIShowListSerias to pick and use a new entry and then sending StartRecord to the camera. That path probably reads a stale or missing selection when it fires the share event, or does not fire it at all. I still need to find where StartRecord builds the event text and what selection it reads.

I'll extend the same script rather than write a new test, because the bug only shows after a photo session has finished. The script opens UIShowListSerias, clicks GridSeriasDataBase#1, waits for the download, uses it, and starts recording. The camera reappears in the later output, so the check that UICameraingSerias is absent must only look at the text before "> open". The new assertion pins the exact log line naming effect03. I'm assuming that is the effect behind entry #1 in the test data, which I should confirm.